The docking code spells out the full namespace for BaseDockControl and DockUtils everywhere. This makes lines long and hard to read, such as the condition in OnStoreChildDockPosition. Shorten these references across the docking and zone files so the logic is easier to follow, with no change in behaviour.

OnStoreChildDockPosition sets args.BringDockSiteToFront to true under three conditions: AutoSize is on, DockUtils.IsSideDock(Dock) holds, and the side dock size from DockUtils.GetSideDockSize differs between this control and its Parent. Every DockUtils call is written with the full DevExpress.SolriNex.Controls.XtraBars.Docking.Controls prefix, which spreads a simple condition over three cluttered lines. The zone files do the same with BaseDockControl and DockUtils, and there I am adding a using directive for the Controls namespace and dropping the prefixes. I want this spot to match.

Here I only shorten the DockUtils references. The operands, their order, the negated equality and the short-circuit order all stay exactly as they are. This file's namespace is the parent Docking namespace, so a bare DockUtils probably needs a using for the Controls namespace at the top of the file. I still need to check for that, and also check that no other DockUtils type makes the name ambiguous. The code is the same, so a clean build and the existing docking tests should be enough.